The code that splits an invoice's lines by serial number builds its result in a list named `kuka` ("trash bin"). The name hides what the list holds and misleads readers into thinking it is scrap. It should be renamed so the code is easier to maintain. The split lines and the dialog flow must stay exactly as they are.

Before the `SzervizTermekek` dialog opens, the code walks `szla.Tetelek`. For every serial number of a line it clones the line with `Mennyiseg` 1 and that single serial. If any quantity is left without a serial, it adds one more clone holding the remainder and an empty serial list. All these clones go into a local list that then replaces `szla.Tetelek`. That list is called `kuka`, which suggests discarded items, when it is really the new set of invoice lines. I'm renaming it to `tetelek`, which matches the property it is assigned to.

This is a pure rename of a local variable, so the splitting logic, the `db` counter and the remainder condition stay as they are. The rename belongs to a wider naming cleanup that also replaces `img` with `darab` for the document count and `nemEuroadatok`/`pnm` with `masPenznemNev`/`masPenznem`. None of these renames changes behaviour. No new test is strictly needed, but the existing behaviour is worth pinning down with one case: 5 units with 2 serials should yield two 1-unit lines and one 3-unit line with no serials.